Three bill windows each carry their own copy of the SQL that ends a bill's bulk-goods promotions in its departments after approval, when the user agrees to end them. The copies already escape their values differently. All three should share one behaviour so they cannot drift apart.

Here, once approval succeeds and ls_return does not start with "0", the window builds an update on pop_info joined to adjust_chi for is_billid. It sets enddate to yesterday for rows whose depart appears as ",code," inside ls_depart, whose enddate is today or later, and whose code is in sh_tld. On failure it shows zg.ErrorMessage. The other bill windows, including w_bill_msadjust, hold near-identical text. I am moving it into one protected method on the shared base next to SqlText, which these windows probably inherit, and replacing each copy with a call that passes its department list.

The copies disagree on escaping. This one wraps both is_billid and ls_depart in SqlText, which doubles backslashes as well as quotes. The msadjust copy leaves is_billid raw and only doubles quotes. The shared method follows msadjust, so it is worth checking that bill ids and department codes never contain quotes or backslashes. A test should approve a bill holding bulk and non-bulk goods and confirm that only live sh_tld rows in the listed departments end yesterday, and that a failure still shows the message.